The potion test does not exercise the real game path. It places "PotionP" straight into the inventory on the first floor through a state call, so nothing proves that a potion picked up during an actual run reaches the inventory and can be used later. The test should instead walk the player over the first floor's potion, reach the next floor, and then use that potion to heal.

Today APotionTappedInTheInventoryAndConfirmedHealsThePlayer boots a run, sets the player's currentHP to 1 and calls gameState.AddInventoryItem with the PotionP master data's icon. It then waits 30 frames, asserts a single inventory entry, dismisses the floor guide and taps the item window. That covers the use path, but it bypasses the pickup and the carry from one floor to the next, which is where a real player gets the potion. I would rather drive the run itself. I reuse DungeonFightTests.Charge with a route over the first floor, "4/1" through "1/4", and then UntilFloor to wait for a Normal floor numbered 2. Asserting that the single inventory entry's itemID is "PotionP" shows that the pickup happened and that the item survived the floor change. Only after that do I set HP to 1, so any damage from the walk does not affect the heal check.

The earlier Assert.Single after the frames is no longer needed, since the stronger check now comes before them. The rest stays as it is: the guide press, the item window's Yes, the HP rising by the potion's hp, and the use being counted. Walking onto a second floor relies on the range display being set up for the 5x5 grid and on no coroutine from an earlier game running on, so those fixes elsewhere are probably needed for this test to pass reliably. The test is also renamed, because it now covers pickup and later use rather than a seeded inventory.